Choosing the black-and-white colour option in the export window no longer gives monochrome output. Raster exports come out in full sRGB colour. The colour choice now carries Korean text, "흑백", but export still looks for the old Russian label. Black-and-white exports should be monochrome again.

The export code decides black-and-white in two places by comparing o.Color with a literal through MyUtil.Equals1. When the add-in offers SaveCopyAs options, a match sets options["RasterFormat"] to 1. On the ImageMagick path, a match swaps the sRGB argument string for one with -monochrome. Both compare against "ч/б". The colour value is probably now "흑백", since the UI is moving off its Russian names (the grid columns are being renamed too). So neither branch fires, and every export uses the colour path.

The smallest fix that keeps the existing pattern is to change both literals to "흑백". Comparing a selected index or a shared constant would be sturdier, but it would touch the option source, which I still need to check. Both sites must change together, or the two export paths will disagree. I also need to check whether stored settings still hold "ч/б"; those would quietly fall back to colour. A test should export with "흑백" selected and confirm the output is monochrome, and confirm a colour choice still gives sRGB output.